Other parts of the application cannot reach the main window, the user and application configuration (including the default application configuration), the recent-projects manager, or whether startup succeeded. They have to be handed these objects some other way, which is awkward. These should be reachable application-wide from one known place.

The static class in RALRAREX.Application already holds process-wide values: the user directory under LocalApplicationData, the invariant CULTURE, and the RIGHTS object. It has no place to keep the objects created during startup in Main. These are the main window, the user and application configuration files, the default application configuration, and the recent-project manager. So any code that needs them has no common place to get them from. I plan to add public static fields next to the existing readonly ones. They cannot be readonly, because they are filled in at runtime and not at type initialization.

I will also add a STARTUP_SUCCESSFUL flag. Callers can check it before relying on the other fields, since these stay null if startup fails or has not yet reached them. Main, or whatever code runs startup, still has to be checked so that it assigns each field and sets the flag at the right moment. A test should confirm that after a normal startup every field is non-null and the flag is true, and that the flag stays false if startup is interrupted.